The output logger has two problems. When it is given a bare file name with no folder part, construction fails, because it tries to check and create a directory from an empty path. Appends can also fail when several writers share one file: the file is made writable only once, before the retry loop, so if another writer sets it back to read-only in between, every retry hits a read-only file. Bare file names should work and land in the current folder, and concurrent appends should succeed.

The constructor takes Path.GetDirectoryName of the raw path. For a bare name like "log.txt" that returns an empty string, and Directory.Exists and CreateDirectory then fail or do nothing useful. If I resolve the path with Path.GetFullPath first, the directory becomes the current working folder. That folder exists, so the create step is skipped. I only resolve it for the directory check and keep _filePath as given. A rooted path that ends in a bare drive root could still produce a null directory, so that edge is probably worth a quick look.

The second bug sits in LogMessage and its sibling method. Both set fileAttributes on the file once, outside the lock and before the retry loop. Each successful append then flips the file back to ReadOnly. The lock serialises writers only within this process, or within whatever scope fileMutex has; that still needs checking. Another writer can leave the file read-only between our attribute reset and our append. Every retry then fails the same way until the limit is reached. Resetting the attributes inside the try, before each AppendAllLines, makes every retry start from a writable file. I apply this to both methods to keep the cycle identical. A test should construct the logger with a bare file name and confirm it writes to the current folder. It should also make the file read-only before a log call and confirm the append still succeeds.